The message manager listener service's SERVICE_TYPE constant is declared but never initialized, so it is null. Code that looks up or registers this service by its type gets nothing useful. It should be a real, named service type bound to the listener service interface, its description interface and its description class.

Right now IMessageManagerListenerService declares SERVICE_TYPE as a static readonly field with no initializer. Any caller that looks up or registers the service through it works with null. Several sibling interfaces have the same gap, among them the capability service, master system settings and the relational query. The thread executor service also has a problem: it calls ServiceType.create but passes a null name.

I'll initialize the field inline with ServiceType.create. I pass the name "MESSAGE_MANAGER_LISTENER_SERVICE" and the Java class handles for IMessageManagerListenerService, IMessageManagerListenerServiceDescription and MessageManagerListenerServiceDescription, obtained through ikvm.runtime.Util.getClassFromTypeHandle. This is the same four-argument form most of the neighbouring services use, so those registrations stay consistent. Lazy lookup elsewhere would leave the constant null for direct readers.

The name string must be unique across the registered types. Whether it collides with any other registration still needs a look. A test should read SERVICE_TYPE, assert it is non-null, and check that its name and its interface and description classes match these values.